The certificate helper can write PEM blocks, but it cannot handle PKCS#12 containers or make new certificates. Code that builds a server's signed file needs to pack a certificate, its private key and its issuing chain into one password-protected container, read such a container back, and write it again under a different password. It also needs to create a self-signed authority and certificates issued by it, read a certificate's RSA public key, and test whether a certificate is valid at a given moment. Please add these to the helper so callers stop depending on ad-hoc code.

Today the helper deals with encoding only: it turns bytes into PEM text with 64-character lines, and it maps JSON to and from ASN.1. The file already imports Mono.Security and uses its ASN1 types, so everything I add can build on that library. Nothing in the class opens a .p12 file, builds one, or creates certificates. A caller that produces a server's signed file already calls CertificateHelper.BuildP12 with a password, a certificate, a key and the issuer parents, so that entry point has to exist in exactly that shape. The same caller currently passes isNew to the ServerLicense constructor, and it needs to pass unpackNow instead to agree with that constructor's current signature.

For PKCS#12 I use Mono.Security.X509.PKCS12. A using alias keeps the name short, and it keeps it apart from the System.Security.Cryptography types that are also imported. LoadP12 wraps the constructor. ExtractFromP12 reads the container in order: the first certificate is the subject, the rest are parents, and the first key (if there is one) is the private key. Each certificate is converted with ToMsNetCertificate, which I take to exist elsewhere in the class. If the container has no certificates, I throw a CryptographicException and don't return something half-filled. If it has no key, privateKey comes back null even though the type says non-null. Callers have to check for that. BuildP12 tolerates a null parents array and a null key. ResignP12 copies every certificate and key into a new container under the new password, which is simpler than trying to re-encrypt the bags in place.

For creating certificates, I chose Mono's X509CertificateBuilder over CertificateRequest because the rest of the file already works in Mono's ASN.1 types, and the keys arrive as plain AsymmetricAlgorithm instances. The root and leaf helpers share one private CreateCertificate. The root signs with its own key and uses its subject as the issuer. The leaf takes its issuer name from the CA certificate's Subject. Only the authority gets a BasicConstraints extension with CertificateAuthority set.

Some details need care. The serial is 16 random bytes with the top bit of the first byte cleared, so the DER integer stays positive. The dates are converted with ToUniversalTime before they reach the builder. Caller-supplied X509Extension objects must be rebuilt as Mono extensions. I wrap each one in a SEQUENCE holding the OID, a TRUE boolean only when the extension is critical, and an OCTET STRING holding RawData. The default hash comes from HashNames.SHA256.

The two small utilities stay deliberately plain. GetPublicKey casts PublicKey.Key to RSA, so a non-RSA certificate throws an invalid cast error. CheckCertificateIsCurrent uses inclusive bounds on NotBefore and NotAfter, so the caller has to pass a time of the same kind as those properties.

Tests should cover several things. A BuildP12 followed by ExtractFromP12 should return the same certificate, a key that signs and verifies against GetPublicKey, and the parents in order. A resigned container should open with the new password and fail with the old one. An empty container should throw. A generated root should carry the CA basic constraint, and a leaf's issuer should equal the root's subject. Serials should never come out negative. The validity check should hold exactly at both boundaries and fail one tick outside them.